The REST service copies the controller and view names into the action and page request objects, asks for metadata it never reads, and gets echoed fields back that nobody uses. Meanwhile the data service already receives controller and view as arguments. The request and page objects should carry only what is actually consumed, so the contract is smaller and less confusing. REST reads, actions and blob downloads must keep working as before.

The REST handler builds ActionArgs for commands and blob downloads, and a PageRequest for reads. In each it sets Controller and View, and for reads it also uses the four-argument PageRequest constructor with RequiresMetaData. But GetPage and Execute already take the controller and view as parameters. Execute only backfills args.Controller and args.View when they are null, and GetPage echoes View, PageSize and SortExpression onto the ViewPage without using them. Several other members, DataField.Type, ActionArgs.LastCommandName, and Controller and View on DistinctValueRequest, are just as redundant. I'll drop them from the data contracts, stop Execute filling them in, and let SelectRows lose its unused view parameter. The REST side then only sets CommandName, Values and RequiresRowCount.

Read also swaps DBNull for null on each cell. The rows come from SelectRows as dictionaries, so they probably never hold DBNull here, but I still need to confirm no path puts DBNull into a row before I drop that check. Otherwise JSON output would change. I also need to look for any other caller that still sets the removed members. A test should pin down that a REST read still returns the count and the collection with correct keys, that null values serialize as null, and that commands and blob downloads still reach the right business rules.